The bar-editing code has grown hard to read and has a hidden assumption. Placement of the next note in a bar spaces notes by a literal 480 ticks per quarter. The editor's bar setup elsewhere also writes 480 (or 240 for eighth-based meters) instead of using the shared MIDI tick resolution. If that resolution ever changes, notes would be placed wrongly. Unmapped note/rest conversions fall back to a bare cast of zero. Several locals have meaningless names or shadow a field. I want this cleaned up without changing how notes are placed today.

The next-note placement routine picks the latest of the last normal note, the last rest and the first note of the last tuplet group. The comparison is >=, so on equal start times the list checked later wins. It then adds a duration to get the new start time. That duration comes from f, which is hard-coded to 480 per quarter, and the switch on tempnote.Type scales from it. Main builds bars with a local Ticks of 480 and sets item.Ticks to 480, or 240 when Denominator is 8. So the same resolution is written down in several places, with nothing tying them to the value the MIDI writer uses. Changing the resolution in one place would quietly break spacing in another.

The fix is to read MidiSave.Ticks wherever 480 stood, and MidiSave.Ticks / 2 where 240 stood. Passing the bar's own ticks into the spacing code is an option the surrounding code seems to hint at. I won't do that, because the existing comment says the spacing deliberately ignores the bar's Ticks. An eighth-based bar carries half the value, and using it would halve every gap in those bars. Tying f to the global resolution keeps that behaviour. It only removes the duplicated literal. This is behaviour-preserving only if MidiSave.Ticks is 480. That is probably so, but I need to confirm where it is defined before relying on it. The comment above f still talks about a fixed 480, so its wording should be reread once f is tied to the constant.

ChnageNotetypeToRestsymbol and ChnageRestsymbolToNotetype both start from (NoteType)0 and return it for unlisted types, which includes tuplets in the first case. Naming that fallback NoteType.nullnotes states the intent. I have to check that nullnotes really is the zero member. If it isn't, callers that compare against zero or store the result would see a different value. The same goes for the hand/foot routing in Main. It currently tests (int)CheckHandtype(dtype) == 0, and comparing against HandType.hand is only equivalent if hand is the zero member.

The rest is naming. In the two bar-length checks, a local called ticks is computed from numerator * this.ticks and then shadows the field. Renaming it barlength removes the confusion without touching the > comparison that drops a note running past the bar. In the placement routine, tempnote1, tempnote2 and tempnote4 become lastrest, lastnote and lastlegato. The templist temporary collapses into indexing the last group's first element. The comment about groups needing to be non-empty stays, since the inlined index still depends on DeleteNote dropping whole groups. Where a note is cloned onto another drum, the noteType local is folded into the assignment. In the other files, meaningless names such as num1/num2, intt and yuyuyu get descriptive ones. Some redundant byte casts go, as do an unused dataindex local and an explicit MidiEvent construction that is immediately overwritten.

Edge cases are mostly the equivalence assumptions above. The >= tie-break order (normal, then rest, then tuplet) must not be reordered by the renames. The bar-overflow check must keep using the bar's numerator times the field value.

A test should pin placement after each note type in 4/4 and in a denominator-8 bar. For example, a HandEighth at 960 should give a next start of 1200 at the current resolution. It should also cover tie-breaking when a rest and a tuplet share a start time. It should check that a quarter at 1680 in a four-beat bar of 480 is rejected. Finally, it should confirm that both conversion functions return the same value as before for an unmapped type.